The generated early-bound entity classes in the DRASALOR.Plugins namespace type their related-record navigation properties as if work orders, sync errors, system users and business units were defined in DRASALOR.Plugins. Those types come from the shared XrmContext assemblies, so the plugin project's entity graph does not line up with the rest of the solution. The related collections for this category, namely its two work-order relationships and its sync errors, should use the shared work order and sync error types. The relationship names and the only-what-is-loaded behaviour must stay exactly as they are.

Today this category entity exposes three related collections. Two are work orders, under "msdyn_workorder_TYRational_ovs_TYRational" and "ovs_msdyn_workorder_Rational_ovs_TYRational", and one is sync errors, under "ovs_tyrational_SyncErrors". Their getters and setters call GetRelatedEntities and SetRelatedEntities with DRASALOR.Plugins.msdyn_workorder and DRASALOR.Plugins.SyncError as the type argument. The same pattern shows up in the sibling entity classes for SystemUser, BusinessUnit and SyncError. Those classes are being moved to DG.XrmContext and, for work orders, to DG.XrmContext_QY_DEV. This file should follow the same split, so it matches those classes and whoever consumes these collections gets one consistent set of types.

I am writing the type arguments fully qualified instead of adding a using and leaving them unqualified. Several namespaces are in play: DRASALOR.Plugins, DG.XrmContext, DG.XrmContext_QY_DEV, and DG.Tsis.XrmContext, which another file now imports. A bare msdyn_workorder or SyncError could resolve to the wrong type or become ambiguous. Qualifying them fixes the target and matches how the generated code is already written. The relationship schema names and the null role argument stay as they are, so the server mapping does not move. The comments also stay: these collections hold only what was loaded on the instance, and a work order can appear under either relationship or both.

I still need to check the declared property types and any RelationshipSchemaName or AttributeLogicalName attributes above these accessors. The declared types must match the new type arguments, or the getters will not compile. I also need to find callers that build these collections from DRASALOR.Plugins types, and any remaining definitions of those types that could now clash. A test should pin down three things. Setting each collection with shared-type instances and reading it back returns the same records under the unchanged relationship name. A work order set on one relationship does not appear on the other. Sync errors round-trip as DG.XrmContext.SyncError.